Crab enemies still read and write their per-cell state (the layer stored for a split spawn, the emperor marker and the encoded type/facing byte) through the old level tile store. The spawn manager and the other bouncing monsters now keep this state in the shared world cell grid. Crabs need to use that same grid and the same spawn-info fields the spawn manager reads. Otherwise a crab's death, its split spawns and the state it advances disagree with what the rest of the game sees on that cell.

Today CrabEnemy goes through SaveStorage.Level.Tiles in three places. When a crab is killed and queues a follow-up spawn, the spawn info takes its Layer from the tile's GetLayer() and its world-space centre in a Center field. The Emperor variant writes SetContent(12) on its cell. AdvanceTileState reads GetContent(), skips decoding when the value is 16, bumps the type, and writes back 43 + type * 5 + facing_dir. Meanwhile SpawnManager marks a cell with SetLight(16) on SaveStorage.World.cells when it spawns from that cell, and its Update passes spawn.Offset into Spawn. So the crab checks for the 16 sentinel in one store while the manager writes it in another, and it fills a spawn-info field the manager no longer reads.

The fix is to map the crab onto the world grid the same way BeholderEnemy is being mapped. GetLayer becomes GetCost, and GetContent/SetContent become GetLight/SetLight. The spawn info's centre goes into Offset. I would rather keep every encoding constant exactly as it is: 47 and 63 for the spawn index, 12 for the emperor, 16 for the sentinel, and 43 as the base. Only the backing store changes, so existing cell values keep their meaning. I don't want a compatibility shim that reads from both stores, because it would leave two sources of truth for the same cell.

The edge case I care about is the sentinel. The crab's check for 16 is only correct if SpawnManager really writes 16 into the same light slot, and after this it will. SpawnManager now also refers to CrabEnemy.Directions instead of SpawnOffsets. That member isn't in the hunks I'm touching, so I still need to confirm it exists on the crab under that name. I also need to check that the spawn-info type carries an Offset field. Any other caller of the old tile accessors for crabs needs a search too.

A test should kill a non-baby crab on a known cell and check that the queued spawn carries that cell's cost as its Layer and the collision-centre position as its Offset. It should also check that AdvanceTileState on a cell whose light is 16 writes 43 + type * 5 + facing_dir for the variant, and that an Emperor leaves 12 in the light slot.